The duplicate-subscription guards in DestructableObjectBehavior compare the result of Array.Exists against false, so they read awkwardly. Related boolean checks elsewhere compare against true or false in the same way. Rewrite these as plain boolean tests so the code reads consistently, without changing what subscribing to death and damage events does.

AddEventNotifyDamage and the death-event adder both avoid adding a delegate twice. Each adds the handler when the event field is null, or when Array.Exists over GetInvocationList finds no element equal to the incoming delegate. That second part is written as a comparison with false. This is the same redundant boolean-literal pattern as _isDestroying == false, _goldDiggerActive == true and _goldDiggerActive == false in GoldDiggerManager, so I'm cleaning them up together. Writing the condition as a negated Array.Exists gives the same truth table, and it makes the "only add if not already present" intent easier to see.

Behaviour has to stay exactly the same. The null check still runs first, and || still short-circuits, so GetInvocationList is never called on a null event. The lambda's delegate equality is unchanged. A test should check that adding the same handler twice to either event leaves one invocation, that a fresh handler is still added, and that the first add on an empty event works.